The ProgramTests class summary is wrong: it says each test starts the forms on its own thread, when My.Forms actually hands them out on the test's thread. It also omits that Exit disposes them so the next test gets fresh ones. A local variable shadows a shared member.

The class summary says the tests start the forms "on its own thread". That wording is misleading. The forms come from My.Forms on the thread the test runs on, and what keeps the tests apart is that the tray menu's Exit disposes them, so the next test gets new instances. I rewrite the summary to say both of these things, so that anyone adding a test knows the isolation depends on leaving through Exit.

In the exit test, a local named strip is assigned from ProgramTests.Strip. The shared member has to be qualified because the local takes its name, which is easy to misread. I rename the local to closedStrip, which lets it read Strip without qualification and shows that the reference is kept to check disposal after cmiExit.PerformClick. The asserts stay the same: about and the captured strip are disposed, the tray is disposed, and no ticks arrive after the pump.